The server-save handlers that decrypt a downloaded save are hard to read and do needless work. They copy `returnCode` into a throwaway variable and use names like `aaa` and `data2`. The full-load path also turns the decrypted bytes into a string and straight back into bytes before handing them to `CLoudLoadData`. That round trip adds nothing and may alter bytes the default encoding cannot represent. I want these handlers to read clearly and to pass the decrypted data on unchanged. The date labels for each save slot must keep showing the same field.

Each handler that receives a server response works the same way after the failure check. It builds a DES decryptor with the fixed key, Base64-decodes `returnCode`, and writes it through a `CryptoStream` into a `MemoryStream`. The full-load handler then calls `Encoding.Default.GetString(ms.ToArray())`, re-encodes that string with `Encoding.Default.GetBytes`, and passes the result to `CLoudLoadData`. The two date handlers decode `ms.GetBuffer()` to a string, split it on '@', and write element 364 into the `Date_Label` of `Save_1` or `Save_2`. The same handler for `Save_3`, elsewhere in the partial `GameManager` class, follows the same pattern with its own odd names, including an unused `sBytes`.

The real problem is in the load path. Decoding arbitrary bytes with the platform default encoding and encoding them again is only an identity when every byte sequence maps cleanly. If a sequence does not, it gets replaced, so `CLoudLoadData` could receive slightly different bytes than the server sent. The simplest fix is to pass `ms.ToArray()` straight through. That removes a step and the risk with it. `ToArray` is the right call there because it returns only the written length. `GetBuffer` would also return unused capacity at the end.

For the date handlers I am keeping `GetBuffer` rather than switching to `ToArray`. Swapping it is tempting, but any trailing unused bytes would only land at the end of the last split field, not in field 364, so the label text does not depend on the choice. I would rather not change behaviour in code that is otherwise only being tidied. I am only removing the `res` alias and renaming `aaa`/`data2` to `saveText`/`saveFields`, using the same names in the `Save_3` handler so all three read alike. In the load code the save-version variable `SG` becomes `saveVersion` for the same reason. Its threshold check and the message it shows stay exactly as they are.

What else needs a look: I should confirm that `CLoudLoadData` really takes a `byte[]` and decodes it itself, probably with the same default encoding. If it does, the content it sees for well-formed saves is the same as before. The only difference is that bytes which used to be mangled by the extra round trip now arrive intact. The failure branch above each decryption block stays as it is. The index 364 also stays as it is, along with the key and the overall decryption flow, since none of it is in scope.

A test should feed each handler a known encrypted, Base64-encoded payload. For the load path, it should assert that the bytes reaching `CLoudLoadData` equal the plaintext exactly, including a payload with bytes outside plain ASCII. For the date handlers, it should check that each slot's `Date_Label` shows the 365th '@'-separated field, unchanged from the current output for the same input.